The doc comment on `isOmit` in `SGCountryOmitter` says the opposite of what the method returns. The array name also suggests the listed countries are removed, when they are actually the ones kept. Readers get misled about which countries are skipped. Make the names and comments match the real behavior, with no change to the results.

`isOmit` checks whether `country.countryNumber` appears in a hard-coded int array and returns the negation of that. A listed country yields false, meaning not omitted, and an unlisted country yields true, meaning omitted. The inline comment already says listed numbers return false. The summary comment claims the reverse, saying the method returns true when the number is in the list. The array is called `removeArray`, which implies the listed numbers get removed when they are really the keepers. Anyone editing the list would likely add a country expecting it to be dropped and get the opposite.

I'll keep the logic untouched, since callers probably rely on the current return values. I'll only rename the array to `keptCountryNumbers` and rewrite the summary comment so it states that unlisted countries are skipped and listed ones keep the flag. Flipping the negation instead would silently change behavior for every caller.

The rename is local to the method, so nothing else has to change. A test should confirm that a listed number like 119 returns false and an unlisted one returns true, both before and after the cleanup.